The 企业样板 (enterprise templates) page shows its category tree with nothing beneath the root. The page calls GetCategories for the enterprise space with the root category as the criteria, and it gets a flat list back. In that list no category carries its children, so the page has nothing to draw under the root. GetCategories should return each category hung under its parent, the same way GetCategory(spaceId, criteria) already assembles them. Then the root's children, such as 建筑样板 and 结构样板, show up on the page.

At the moment GetCategories fetches the space's categories with FetchSpaceCategories and wraps the list straight into the result. GetCategory works from the same kind of list. It resolves a root id from criteria?.CategoryId, falling back to RootCategoryId, finds that node in the list, and passes it to AssembleToCategoryTree. That call links children onto their parents. GetCategories never makes that call, so a caller that walks Children from the root finds nothing. The 企业样板 page is such a caller.

I'll pull the root lookup out of GetCategory into an overload, AssembleToCategoryTree(categories, criteria), and call it from both methods. The two then resolve the root the same way. The overload uses categories?.FirstOrDefault so that a null list from an invalid space doesn't throw before the existing null check reports "Invalid Space". Whether the node-based overload itself copes with a null list or a null root still needs a look. In GetCategories I ignore the returned node. I only want its side effect of linking the list items, and the list stays what the method returns.

I'll document GetCategories as returning the list "hung" the way GetCategory does. A test should sign in to the enterprise space and request categories with CategoryId set to the root. It should then find the single category whose ParentId is null or invalid and check that its Children are exactly 建筑样板 and 结构样板, in that order.